Restarting a campaign race from the pause menu brings the level back with its karts, but the AI no longer races at that level's configured strength; it falls back to the default setting. A restart should feel like the same race, so the opponents must keep the per-level AI strength used when the level is started from the level selector. The race tests should also check this after a restart and when moving on to the next level through the results screen's Next button, so that neither path drifts back to the default.

ProgressionManager.GetCurrentAISetting returns m_ProgressionData.GetAISetting(m_SelectedWorld, m_SelectedLevel) only when Gameflow's PreviousState is LevelSelector. Otherwise it returns m_DefaultAISetting, unless the cheat strength applies. A race reached through a pause-menu restart probably has Restart as its previous state, so it gets the default strength even though it is the same campaign level. I will widen the condition to accept Restart as well as LevelSelector. I will not tie the rule to whether a world or level happens to be selected, because that would change behaviour for the other entry points. Those entry points are meant to keep the default, and the comment above the condition should say so.

APausedRaceRestarts already drives the restart, waits for the countdown, and calls WaitRaceActive. After that I will assert that GetCurrentAISetting equals GetAISetting(0, 0), since that test runs the first level of the first world. I compare against the progression data and not a literal number, so the test follows whatever strength is configured. The check also needs a distinct per-level value to mean anything: if level 0,0 happens to use the default strength, the assertion passes either way. That is worth a look in the data.

The Next path should be pinned too. AtFullThrottleTheAIFinishesFirstAndEarlierStarsStay already reaches the LevelPreviewPopup titled "Under the Bed 2". I will call OnClick_Accept on that popup, wait for the race to go active, and assert the strength equals GetAISetting(0, 1). I have not confirmed which state that flow leaves in PreviousState; the assertion covers it whichever way it goes. The summary comments on both tests will mention the AI strength so their intent stays readable.